The four scene lists in MapManager are grouped into an array literal twice, once in the constructor and again in MapIndex. Both copies have to be kept in the same order by hand. Define the grouping of scene lists in one place so the two cannot drift apart when scenes are added or reordered.

Today the constructor builds a local array of Scene0 through Scene3 and routes each map into it by the scene-group index in row[0] of GameData.maps. MapIndex builds its own array literal of the same four lists to find which group holds a map and that map's position in it. If someone adds a Scene4 or changes the order in one place but not the other, the constructor and MapIndex disagree, and MapIndex could leave out the list the map was put into. I want a single private property that returns the four lists in order, and both the constructor and MapIndex will read it.

The property builds a new array on each call. That costs a small allocation per map in the constructor loop, which is fine for a short, fixed-size map table. It still holds references to the same lists, so adding to it fills Scene0 through Scene3 as before. I could cache the array in a field instead, but that field would have to be initialised after the scene lists exist. A getter avoids that ordering concern. A test should check that each map lands in the list named by row[0] and that MapIndex returns that map's position within its group.